When the SMS web service cannot be reached, sending a message crashes instead of telling the user what went wrong. The balance check at the start of a send and the fetch of provider notices both let the connection failure escape. Sending should instead return a readable message asking the user to check the computer's internet connection and the web service, and to check their sent messages on the site. The notice fetch should simply leave the notices empty. Separately, when saving sent messages to the local Access file fails partway, the open database connection should not be left behind.

Right now `SendMessage` calls `CanSendThisMessages` with nothing around it. That call goes to the web service. If the service is down or the machine is offline, the exception goes straight up to the caller, even though every other outcome of this method is a returned string. The insufficient-balance case, for example, returns a Persian sentence. The notice fetch has the same gap: `WebService.MessagesForUser2` is called bare. If it fails, the exception escapes before `ClassMessenger.MessageForUSerFromIXNETOR` is joined, so the whole account inquiry fails just because the notices could not be loaded.

I want each of these two calls guarded narrowly, not the whole method wrapped. For the balance check, the catch returns a connection-error string. It asks the user to check the internet connection and the web service's readiness, and to look at their sent messages on the site. Returning a string fits the method's existing contract, so callers need no new handling. Because the check runs before any batch goes out, nothing has been sent yet when this path is taken. For the notices, an empty catch is enough. The array is pre-filled with empty strings, so the join still produces just the separator lines. The title out-parameter is left as it was.

In the Access logging block, `MUDB` is declared inside the try, so the catch cannot reach the connection. If `Open` succeeds but a later command throws, the connection stays open while the loop moves on to the next batch. I'll move the declaration above the try and close the connection in the catch. I'll use a null-conditional, because the failure may happen before `ConnectionDB` is ever assigned, for example when the `OleDbConnection` constructor throws. Closing a connection that was never opened is harmless. The existing appended notice and the carry-on behaviour stay the same.

A test should point the web service setting at an unreachable address and restore it afterwards. It should assert that `SendMessage` returns a string starting with the connection-error prefix. It should also run the inquiry and assert that `MessageForUSerFromIXNETOR` is exactly "*****\n*****\n".